When a mail item fails to filter during extraction, the opened mail file is never closed, which leaves the file handle held. Separately, an exception during HTML conversion escapes and aborts processing of the remaining files. The mail file should always be closed, and an HTML failure should be swallowed the way other per-type failures already are, so one bad item doesn't break the run.

Right now the mail branch opens `mf` with `MailFile.Open` inside a try and calls `mf.Close()` as the try's last statement. If `Filter`, `convert_txt_to_txt2` or `t2FI.Delete` throws, control goes straight to the empty catch and the mail file stays open. That probably locks the file and leaks a handle on every failure. I'll declare `mf` as null before the try and close it in a finally, guarded by a null check. The guard matters because `Open` itself can throw, and then `mf` is never assigned. Doing this means the single-statement `if` body has to become a braced block so the `else if` chain still binds correctly. The empty catch stays as it is. I'm keeping the same swallow-everything style on purpose, since the rest of this dispatch already works that way.

The HTML branch has no try at all, so an exception from `htmlFilter` or the conversion escapes this code. It probably ends the whole extraction. I'll wrap it in the same try/catch pattern used for the other types, which leaves `outready` false when it fails. To test this, make `Filter` throw and check that the mail file can be reopened or deleted afterwards. Also feed a malformed HTML file and confirm the following files are still processed.